When the connection to the server drops or times out during AS_ApplyUpdates or EjecutarSQL, the library reconnects and silently sends the same request again. If the first attempt already reached the server, a delta or SQL statement can be applied twice. Also, if that single retry fails, the raw exception escapes instead of arriving as a COMException. After a communication failure or timeout, these two calls should not resend. They should report the failure to the COM caller as a COMException. The next call should still find a working, logged-in channel.

Today both AS_ApplyUpdates and EjecutarSQL catch FaultException first, because it derives from CommunicationException and means the service itself reported an error. That case is turned straight into a COMException. For CommunicationException and TimeoutException, the handlers call InicializaServer to rebuild the channel and log in again. They then repeat the identical call: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same input array. The existing comments already admit the problem. The statement may run twice if the first attempt reached the server. And a second failure inside the catch escapes unconverted.

The root cause is that a dropped channel or a timeout says nothing about whether the server executed the request. The answer may simply have been lost on the way back. Resending is only correct for idempotent work, and these entry points carry writes. One option is to keep the retry and try to tell reads from writes. The handler has no reliable way to know what a SQL string or delta does, though. So I am dropping the resend entirely and keeping only the reconnect. InicializaServer still runs in both handlers, so the next call from the client starts on a fresh, logged-in channel. The handler then throws a COMException built from the exception's type name plus Message, which the caller can handle or retry deliberately. In EjecutarSQL I put two spaces between the type name and Message. The cost is that a harmless read like SELECT 1 now also fails once after a restart instead of succeeding transparently. I accept that, because a caller can safely repeat a read.

The FaultException ordering must stay as it is, and so must the generic Exception handler. In AS_ApplyUpdates the out ErrorCount is assigned only by the retry call on these paths, and with the throw it no longer needs to be. Other methods in this class that use the same reconnect-and-resend pattern probably deserve the same treatment and still need a look. I also need to check what InicializaServer does if it fails itself, since it runs inside the catch.

The test should restart the server and then call EjecutarSQL. It should assert a COMException whose message contains the text Mono produces for the dropped session, "El tiempo de inactividad ha sido superado". The very next EjecutarSQL should succeed and return the input, which proves the channel was rebuilt and logged in. After another restart, AS_ApplyUpdates should throw a COMException rather than resend the delta.